When the player is hit while charging, the charge should end and its particle effect should go with it. Right now the charge particles can stay on screen after the hit, which looks wrong. The charge effect needs to end whenever the charge does, whatever ends it.

In this test the player charges by pressing RightShoulder, and that puts a new PEmitter on the stage. Taking damage probably interrupts the charge state. The emitter does not seem to be deactivated on that path, so the particles keep coming with nothing to stop them. The likely fix is to tie the charge emitter's lifetime to the charge itself. The charge's exit or the damage handling would then switch the emitter off. The other way, hunting for leftover emitters later, would miss any path that ends the charge early. I still need to check which code owns that emitter and where the charge state is left.

I will extend the existing special-move test. After the Special3 assertion it idles 60 frames so the earlier effects settle. It records the emitters already on the stage and presses RightShoulder ten times. It then picks out the one new emitter with Except and Single, so unrelated effects cannot match. Next comes _Player.Damage(1, 10, Vector2.Zero), then 40 idle frames. The test then asserts that the emitter's IsActive is false. It checks IsActive rather than whether the emitter is gone, because the object may still be referenced.